The lesson-row test that opens a row's controls and then taps the open area over the title has to dig through the element tree by hand and fire the tap recognizer directly. It should be able to tap that area through the shared screen helper, just as it taps "Lesson 1", so it reads like the other tests and no longer depends on tree-walking code local to the file.

Right now the test taps "Lesson 1" with Screen.Tap, then calls a private recursive All helper that walks LogicalChildren through IElementController. It takes the single BoxView under Row("Lesson 1") that has gesture recognizers and calls SendTapped on its lone TapGestureRecognizer. That is the only place in this file that calls All, so once the lookup moves into Screen, All can be deleted. I want the call to be Screen.Tap("BoxView") so the test looks the same as the label taps around it.

The helper side still needs a look. Screen.Find, or whatever Screen.Tap uses to resolve a target, probably matches text only, so it has to accept a type name and then choose the tappable BoxView rather than some decorative one. It also has to send the tap through the recognizer the same way the old code did. If more than one tappable BoxView is on screen at once, a bare type name is ambiguous, and I should check whether that can happen here. The test must still prove that tapping the open area over the title closes or acts on the controls, with AppHost.Pump() called after the tap.